Two problems affect the setup helper's device requests. The delete request for a TV sends the TV name unescaped, while add, update and save send it escaped, so names with special characters can fail to match on the device. The multi-camera save also throws when any camera in the list has fewer than two stream options or none at all. Deletion should handle names the same way the other requests do, and a multi-camera save should still go through in that case.

Today the TV delete path passes tv.name straight into set_cgi_param("tv_name", ...). The comment there says add, update and save run the same name through Uri.EscapeDataString first. A name containing spaces, ampersands or non-ASCII characters therefore goes out in a different form on delete than it was stored under, and the request can break or target the wrong entry. The fix is to escape the name the same way those requests do, and I'll reword the comment to say the requests now agree. A test should delete a TV whose name needs escaping and check that the parameter value equals Uri.EscapeDataString of the name.

In the multi-camera save loop, camcfg.opt[0] and opt[1] are read with no null or count check. The comment admits that every camera must carry at least two options or this throws. I'll wrap the whole codec/protocol/stream/url block in a guard that requires opt to be non-null with Count >= 2. A camera that fails the guard still gets its device fields, which are set before the guard, but no stream parameters.

I'm choosing not to fail the whole request here. A single camera short on options shouldn't sink a save covering many others. I'm also not sending partial data for a camera with only one option, because the guard keeps the existing two-stream layout intact.

Tests should cover null opt, a list with a single option, and a list with two options, which should produce the same parameters as before.